The objectives panel decides whether a reward shows the gold icon by comparing the objective's reward type to the bare number 0. That hides what the check means and will break quietly if the reward types are ever reordered. It should compare against the named gold reward type.

For each objective in SaveManager.GameSave.objectives, the UI loop sets the reward text, the slider's max and its current value, then picks the reward sprite. It shows GoldImage when RewardType equals 0. Reading the code, nobody can tell that 0 means gold, and the check depends on gold staying the first value in the enum. Objective.rewardType probably has a Gold member. I'll compare against Objective.rewardType.Gold and add the using for Assets.GameLogic.Events, where Objective lives.

Comparing against the enum member is better than casting RewardType to int or writing a comment beside the 0, because it keeps the meaning and tracks any reordering. I still need to confirm that RewardType really is typed as Objective.rewardType. If it is stored as an int, the comparison won't compile without a cast. Behaviour doesn't change as long as Gold's value is 0. A quick test should check that a gold objective still gets GoldImage and other reward types still fall through to the other branch.